When exporting split Excel files with page numbering turned on (PrintYeMa), every file on this export path gets the same page number in its footer. Each exported file should carry its own number, increasing from one file to the next, so printed sets can be ordered correctly.

Inside this loop each split item gets a name, file name and path. Then ExcelSpliter.AddFooterHeader is called on the active worksheet, with pageNumber when viewModel.PrintYeMa is set and -1 otherwise, and the workbook is saved. The comment already admits that pageNumber is never advanced on this path, so every file receives the same footer number. The cause is simply the missing increment.

I'll increment pageNumber right after the footer call and before the save, so the next item gets the next number. I'll also cut the comment down to the note about -1, because the other half no longer holds. I'm advancing it even when PrintYeMa is off, since the value is ignored then and that keeps the logic simple. I still need to check where pageNumber starts, and whether other export paths advance it their own way, so numbering stays consistent across them. A test should export several items with PrintYeMa on and check that the footer numbers go up by one per file.